The tourney deal list breaks when a player's name or email contains ']' or '-': the entry splits into the wrong fields, so the wrong text lands in the name and payout columns. The current user's row is then not highlighted yellow, because the email no longer matches. The deal countdown also misbehaves. When its timer is started more than once, it drops more than one second per tick. Its updates also run off the UI thread. Names should come through intact, and the countdown should tick down one second per second.

Right now each '|' entry is split on every ']' and '-', and str[0], str[1] and str[2] are taken as serial, name and payout. Any separator inside the name pushes the fields along. So an email with a hyphen gets cut up, the exact comparison against App.objMainUserViewModel.UserEmail fails, and the row is drawn white instead of yellow. The serial always ends at the first separator and the payout starts after the last one. So I'll use IndexOfAny and LastIndexOfAny and take the three substrings between them. Everything in between is the name, whatever it holds. Splitting with a count limit wouldn't help, because the separator I need is the last one, not a fixed-position one.

Malformed entries should still fail into the existing catch, as the comment describes. With no separator, first is -1 and Substring(0, -1) throws. With exactly one, first equals last, the middle length is -1, and that throws too. The catch logs it and the list stays filled up to the bad entry, same as before.

For the timer, the code adds UpdateTime to DealPopupOpenTimer.Elapsed every time the countdown starts. If that path runs more than once, the handler is attached several times and tint loses several seconds per tick. Unsubscribing just before subscribing keeps exactly one handler. Elapsed probably fires on a worker thread, and UpdateTime probably writes the remaining time into the UI. So I'll wrap its body in Device.BeginInvokeOnMainThread, which also keeps tint changes on one thread. Tests should cover three things: a hyphenated email that parses and is highlighted, a separator-less entry that gets logged, and a double start that still ticks down one second per second.